In the user list's delete path, the two local counters that hold how many work orders and how many user-role links reference the user have cryptic, misspelled names (actNbcountWAsscoatiedWO, actNbcountWAsscoatiedUserRole). They make the guard logic harder to read and review than it should be. I want them renamed to clear, correctly spelled names that say what they count. Behaviour must stay exactly the same: the same checks in the same order, the same warning messages with the same arguments, and the same early return that leaves the user undeleted.

Before deleting a user, this handler looks up the user, then counts the WorkOrder rows whose User.UserID equals actUserID. If that count is above zero, it shows the "CtlUserListAsAssociatedWorkOrder" warning with the user's last name and the count, then returns. Only after that does it count User_UserRole rows for the same user and run the same kind of guard with "CtlUserListAsAssociatedUserRole". The logic is fine. The trouble is the variable names. "actNbcountWAsscoatied…" stacks an unclear prefix, a redundant "Nb" plus "count", and a misspelling of "associated". That makes the two guards hard to scan and easy to mix up.

I'm going to rename them to associatedWorkOrderCount and associatedUserRoleCount. This is a purely local rename. Each variable is declared and used only inside this block: its declaration, the if condition, and the ToString() argument in MessageBox.Show. So no other code needs to change. The file keeps the "act" prefix on actUser and actUserID, and I'm leaving those alone. Renaming them would widen the change beyond the two misnamed counters, and they read well enough. I'm also keeping the lambda parameter "wo" in the User_UserRole query, even though it doesn't stand for a work order here, so the change stays focused.

Nothing about evaluation changes. The queries, the > 0 comparisons, the message keys, the argument order in the String arrays, and the early returns all stay as they are. The existing comments about ordering and about nothing being deleted still apply unchanged. A test would only need to confirm that deleting a user with associated work orders, and separately a user with role links, still shows the matching warning with the correct count and leaves the user in place. Compiling cleanly is the main check, since a missed reference would fail the build.